Time scores sometimes display one hundredth too low. For example, 12.04 seconds can appear as 12.03s, and 83.07 can appear as 01:23.06 min. Results shown to players must match the recorded time exactly, in both the Time and TimeMinutes formats.

Each time formatter casts the double score to float. It then floors minutes, seconds and the fractional hundredths separately. Many decimal hundredths cannot be stored exactly and land a hair below their true value. Multiplying that leftover by 100 and flooring then drops a hundredth. The cast to float adds further error, and so does the repeated subtraction. The same block appears four times: the Time and TimeMinutes cases in both formatting methods. All four need the same fix.

Adding an epsilon before flooring would only paper over the error. Instead, I round the score once to a whole number of hundredths. Integer division and modulo then give minutes, seconds and hundredths, so nothing can drift. Rounding also carries correctly: a value just under a minute boundary becomes a full minute and never shows 100 hundredths. Math.Round's default midpoint rule only affects exact half-hundredths, which is probably fine. Tests should pin 12.04 as Time and 83.07 as TimeMinutes.